In the help handler, the field that stops the level-1 drive help from showing more than once is named `val`. The name says nothing about its purpose, so the one-time guard is easy to misread or break. The field should carry a descriptive name, and behaviour should stay exactly the same.

ShowDriveHelp checks that GameManager.selectedlevel is 1 and that the int field `val` is at most zero. If both hold, it hides all slides, stops the queued coroutines and starts ShowSlide(2, 0). It then increments `val`. Nothing ever resets `val`, so the slide shows at most once per object. The field is declared right below the method, and the comment there refers to it as "val". A reader has to trace the whole method to learn that it is a counter for shown drive help. The other files getting clearer names at the same time (`dd`, `d`, `spriteRendererColor`, SetButtonDeActive) follow the same pattern.

I am renaming the field to `driveHelpCount` and updating its uses and the comment. I am not turning it into a bool. Keeping an int with `<= 0` and `++` means the condition and the increment stay as they are, so there is no change in behaviour. Before the rename I still need to check whether any serialized data or other script reads this private field by name. It is probably only used here. A test should confirm that the first call on level 1 shows slide 2, that later calls do nothing, and that calls on other levels do nothing.